The material usage log views, process chart for the interactive run and process table for the plan, have no shared, readable base type. Code that opens them has to go through a type and accessor with unclear names to get at the underlying log model. The interactive and planning variants of the material usage log and the inventory review log also need their own models: each must read from the right results writer, carry the right log name, status command and empty-list message. Several task, resource and periodic log views still build models from old locations and should use the current ones.

Right now ProcessChartView derives from ProcessDataViewBase, but that base is not defined alongside it here. The list-view code that opens the material usage logs holds the new view in a variable of a type named `aky` and reads its model through `G()`. Both names are unclear, and a caller can't tell that it is getting a MaterialUsageLogView back. I want a named abstract base in this namespace that owns the model, and I want the list view to declare ProcessDataViewBase and call a plain Model() accessor.

The base keeps a protected ProcessModel of type MaterialUsageLogView and returns it from Model(). It also hands the model to the rest of the view machinery. CreateViewUsing passes it to factory.CreateMaterialUsageLogView. ViewUI returns it as the ISelectionProvider. ViewTitleFormat comes from LocalizedStrings.MaterialUsageLogViewTitle(). The constructor takes the project and scenario but only forwards the parent to ItemViewBase, so each concrete view has to assign ProcessModel itself. I could have the base build the model from a flag, but the other log views here already pick their model in the subclass constructor, and I'd rather stay with that pattern.

For the models, the interactive and planning logs differ in only four points: where the logs come from, the log name prefix, the status command and the empty-list text. So I write small subclasses of MaterialUsageLogView that override just those. ProcessChartModel reads scenarioInfo.ResultsWriter(), uses the "Interactive" prefix, DorvetecCommand.InteractiveResultsStatus and RuntimeLogInteractiveEmptyListNotification. ProcessTableModel uses PlanResultsWriter(), "Planning", PlanResultsStatus and RuntimeLogPlanningEmptyListNotification. The inventory review log gets the same split over ExpressionLogBase, as InventoryReviewLogModel and InventoryReviewDetailModel. One type with a constructor switch would mean branching in four places, and it would hide which source a view is bound to.

The task, task-state, resource-info and periodic output/state/tally views currently build TaskLogModel, TaskDetailLogModel, ResourceInfoLogModel, PeriodicTallyDetailLogModel and similar. I'm pointing each of them at its model in App.Commands.Tables or App.Caching. Those names aren't uniform. Some have a "2" suffix (PlanningLogView2, InteractiveLogView2, InteractiveLogPanel2), and "View", "Panel" and "ResultsLog" vary between views. So I have to check each pairing against the model it replaces. In particular, the interactive view must get an interactive source and the detail view a planning source, and each result must still fit the field or SetModel parameter it goes into. I haven't confirmed that those classes take the same constructor arguments, and that still needs a look.

The main edge case is a subclass that never assigns ProcessModel. Model() would then return null, and CreateViewUsing and ViewUI would pass null on. The two callers in the list view assign the result straight to PlanningMaterialUsageLogView and InteractiveMaterialUsageLogView, so ProcessChartView and ProcessTableView must both set it. I should confirm the table view builds ProcessTableModel and the chart view ProcessChartModel. The planning branch is still gated by IsPlanningEnabled(), and the interactive branch by the settings check and MaterialUsageLog.ShouldLog; none of that changes.

A test should open each of the two material usage views and check that Model() is not null and is the same object that ViewUI returns. The chart's model should read from ResultsWriter and the table's from PlanResultsWriter. The prefixes, status commands and empty-list notifications should match. The same source check belongs on the inventory review models and on every retargeted log view, so an interactive/planning swap fails loudly.